The code-behind for the UHF reader device pages is hard to read. Each call that asks the reader for its product code, reflected power or firmware version wraps its lambdas in long explicit delegate casts that spell out the full generic result type. The file-picker handler names its OpenFileDialog variable "file", which reads like a file rather than a dialog. I want the same cleanup applied across the related views and view models so the code is easier to follow and review. Behaviour must not change: same calls, same threading, same results.

Right now the handlers that query the reader (GetProductCode, ReadReflectedPower for the selected antenna, GetFirmwareVersion) call vm.RunBusyAsync with an outer lambda cast to Func<Task<ManagerResult<T>>>. Inside it, Task.Factory.StartNew gets an inner lambda cast to Func<ManagerResult<T>>, with TaskCreationOptions.LongRunning. The casts add nothing. The target variable already names the result type, and a neighbouring file calls RunBusyAsync with plain lambdas around StartNew and compiles that way. So inference probably resolves these too. I still want to check that RunBusyAsync has no overload set that the casts were there to choose between.

My plan is to drop both casts and keep the shape exactly as it is. The interface cast on App.AppData.DeviceManager stays, and so do LongRunning and the awaited ManagerResult checks. Another option would be to pull the manager into a local or a helper, but that goes beyond a readability pass, so I'll leave it. StartNew has overloads for Action and for Func<TResult>. An expression lambda that returns a value binds to the Func form, so the task still carries the result and nothing turns into a fire-and-forget Action. I'll compile after each edit to confirm that.

In btnOpenFileSelector_Click the OpenFileDialog local is called file, which clashes in meaning with FileName and with FirmwareFilePath. I'll rename it to dialog. Title, Filter, the ShowDialog check against true and the Path.GetFileName assignment to vm.FirmwareFileName all stay as they are.

The related files get the same treatment. The buffer-reading calls spell out the fully qualified IDefaultUhfReaderManager, and that can shrink to the short name wherever the namespace is already imported. Two of them also store a value in a local named ret just to return it, which can become a direct return. The main view model sets its default lock actions by comparing Id to 0, and those should compare against LockActions.DontChange instead, after I confirm DontChange is really the zero value. Its counters cc and dd deserve the names seenCount and missingCount. An anonymous delegate in the antenna-settings code reuses the name vm as a parameter and shadows the field, so I'll rename it to antenna.

I don't expect to add new tests. The check is that the build passes with no new ambiguity errors, and a manual run shows the product code, reflected power, firmware version and file picker still behave as before.